In the Banking module's bank reconciliation (Kontoabgleich) screen, the busy overlay can stay up forever. This happens when loading the bank list or the reconciliation lists throws, for example because a service call or the nominal-account cache load fails. After that the user cannot interact with the view until they restart. The busy flag should always be cleared once the work ends, whether it succeeds or fails. The screen then stays usable and the error can surface normally.

Both async loaders in this view model set BankingViewModel.IsBusy to true, await several calls, and then set IsBusy back to false once that work is done. The first is the activation path that calls CacheHelper.LoadAllActiveNominalAccountsAsync and GetKontoabgleichBankList on a Task.Run. The second is the one that reads the accounting period from SecurityUserCache.Current and builds the lists and AbgleichSaldo. If any awaited call throws, the reset never runs and the overlay sticks.

I'll wrap the work between setting and clearing the flag in try/finally, with the reset in the finally. A catch that swallows the exception would hide real failures, so I won't use one. Exceptions should still propagate as before. In the bank-list loader I move the capture of SelectedKontoabgleichBank?.KontoNr to before the busy block. That way it is read before anything in the try can fail or clear the list, and it stays in scope for the reselection afterwards. The reselection of SelectedKontoabgleichBank stays outside the try because, per the comment, selecting the bank itself loads the lists. That load goes through the second loader, which manages busy on its own. Keeping the reselection outside avoids nesting. Initialized still fires only after a successful load, because it sits after the finally. The early return before IsBusy is set in the second method is unaffected.

The same pattern applies wherever the Banking UI toggles IsBusy around awaits: the payment archive, the statement view, submitting payments, the delete command, the contract save, and booking templates. A test should make the bank-list or booking call throw. It should then assert that IsBusy is false and the exception still propagates, and that Initialized is not raised.